When the stocktake step that sets the on hand quantity of uncounted items to zero fails, the error is swallowed and the user gets no sign of it. The failure should be reported to the user so that nobody assumes quantities were zeroed when they were not.

Today SetToZero runs in the DoWork of a BackgroundWorker. It checks for cancellation, then calls Stocktake.SetNotCountedToZero inside a try whose catch (Exception) block is empty. Any exception is therefore dropped, result keeps whatever value it had, and bgwSetToZero_RunWorkerCompleted runs as if all went well. It shows the finalize warnings and moves on to the not-counted view. I could log or show a message inside the catch, but that code runs on the worker thread, so UI calls there are wrong. Rethrowing with a plain throw, which keeps the stack trace, lets BackgroundWorker capture the exception into e.Error. The completion handler then runs on the UI thread and can show an XtraMessageBox with "Setting on hand qty to zero failed!" plus the exception message.

I keep ShowFinalizeWarnings and the existing bgwGetNotCounted.IsBusy logic. The error box is added between them, so the rest of the flow is unchanged. One edge case: when e.Error is set, e.Result must not be read, because that throws. It is worth checking whether the handler reads e.Result anywhere further on. The doc comment on SetToZero also has to change, since the exception now reaches RunWorkerCompleted instead of being caught. The second form with the same pattern gets the same treatment. A test should make SetNotCountedToZero throw and assert that the completion handler sees a non-null e.Error and shows the message.